In the RecurAP lookup method, the local variable that holds the SQL parameter name is called `parameter2`. That name says nothing about what it holds and is easy to mix up with the `parameter` value beside it. Give it a descriptive name so the query-building code is easier to read and maintain. Behaviour must stay exactly the same.

This method picks a WHERE clause based on `parameterType`. For `SearchParameter.Supplier` it filters on `[Supplier]=@Supplier`, and otherwise it filters on `[Inv_Num]=@Inv_Num`. Alongside the clause it stores the matching placeholder string in a local named `parameter2`, which is then passed to `sqlCommand.AddWithValue` together with the caller's `parameter` value. The name `parameter2` hides the fact that this is a placeholder name rather than a value. Next to `parameter` it reads like a second argument. That invites mistakes such as swapping the two in the `AddWithValue` call.

I'm renaming it to `parameterName` at its declaration, in both branch assignments and at the single use site. This is a purely local rename, so nothing outside the method needs to change and the generated SQL and parameter binding stay identical. I considered restructuring the branch, for example deriving the placeholder from the column name, but that would widen the change beyond readability. No new test is needed. Existing coverage for both the supplier and invoice-number lookups, if there is any, should simply keep passing.